Inserting a horizontal rule or a forced line break from the menus marks the document as modified, but the "changed" indicator (henkozumi) stays hidden. Saving an untitled document also leaves it visible. The indicator should always show whether there are unsaved edits.

Right now the handlers for 横罫線ToolStripMenuItem1, 強制改行ToolStripMenuItem1, ToolStripMenuItem31 and ToolStripMenuItem32 put `<hr>` or `<br>` into TextBox1.SelectedText and set TextBox1.Modified to True. They never touch henkozumi, so the label can disagree with the real state. Saving an untitled file through the save dialog has the same gap. It sets filetitle and clears Modified, but henkozumi stays visible. I will set henkozumi.Visible next to every Modified assignment in these handlers and in both save-dialog paths. The alternative is to drive the label from a single Modified-changed hook. That would be broader and I would need to check how other insert paths already handle it, so I am keeping to the local pattern.

For tests, the insert test should loop over all four items. Before each click it hides henkozumi, and after the click it asserts the label is visible. The combined text should be `<hr><br><hr><br>`. The file test should save a "無題" document through both the toolbar button and the menu item. It then checks the written content, that filetitle updates, and that henkozumi is hidden.